When a check, bill or similar transaction has more than one item group, every group's sub-lines show up under every group. The parsed list keeps no record of which group each sub-line belongs to, so a consumer cannot nest sub-lines under the correct group header.

In this parser the GroupLine* arrays are sized once (regSize) and filled through regCount, which advances once for each nested ItemLineRet. The group headers, GroupTxnLineID and the item-group name, are filled through a separate per-group counter, groupcount. The class comments say it outright: nothing links a sub-line back to its group. A consumer that loops over GroupLineTxnLineID for each group sees every sub-line each time, and the only filter it has is a null check. I could try to work out group boundaries from counts or from where the lines sit, but the arrays are filled independently, so that would be fragile.

So I want a parallel int?[] of the same size that records groupcount at the moment each sub-line is written. That slot belongs next to the other per-line writes, before regCount advances. The other parsers need the same change using their own counters. Each list class needs the property, and the consumer loop needs to skip lines whose index does not equal its groupIndex. A test should parse two groups with several lines each and check that each line maps only to its own group.